In the rain alert notification code, the Bundle passed to Helper_Notification.Push is named `value`. That name says nothing about what it holds and makes the code harder to read. It should be renamed to say it carries the launch extras for Activity_Main. Behaviour must not change.

Right now the precipitation alert builds a Bundle called `value`, puts a boolean "precip" flag in it, and hands it to Helper_Notification.Push along with the precip notification id, the alert channel, title, body and icon. The existing comment already says the "precip" extra tells Activity_Main the launch came from a rain alert. A generic name like `value` hides that. The warning alert builder has the same `value` Bundle with a "warning" flag, so I'm renaming it there too to keep the two builders consistent.

This is a local rename only. The key string "precip", the arguments to Push, and the local-storage update that runs on success all stay the same. Any code that reads the extra uses the key, not the variable name, so nothing else depends on it. The rename can't change behaviour. The only check needed is that it compiles and that tapping a rain alert still opens Activity_Main with "precip" set to true.